The syslog listener stops accepting logs for good after certain datagrams. When a receive fails or an empty datagram arrives, no further receive is requested on that socket, so the listener goes silent until restart. Raising the received event can also fail with a null reference if a handler unsubscribes at the wrong moment. And the listener's text description never lists the local endpoints it listens on, because listening UDP sockets never count as connected. The listener should keep receiving, raise events reliably, and report its endpoints.

In ReceiveFromCallback the next ListenerState is built and BeginReceiveFrom is called only inside the block that raises OnPacketReceived for a received packet. Any path that skips that block, such as a receive error or a zero-length datagram, returns without re-arming the socket. Since each socket has only one outstanding receive, that socket stops listening permanently. I'm moving the re-arm after the block so every path that gets there re-arms, keeping the Disposed check and the ObjectDisposedException catch so shutdown still ends the loop. I also need to confirm that no earlier return in the callback skips the re-arm. A test should send an empty datagram and then a normal one, and expect the second to raise the event.

OnPacketReceived checks the delegate field f against null and then invokes f, reading the field twice. If another thread removes the last handler between the two reads, the call throws. Copying f into a local once and testing and invoking that copy closes the gap. The behaviour with several handlers is unchanged: only the last handler's return value comes back.

The description code appends each socket's LocalEndPoint only when sock.Connected is true. A UDP socket that listens with ReceiveFrom is never connected, so no endpoints are ever printed. IsBound is the right test, since LocalEndPoint has a value once the socket is bound. A test can bind a listener and check that its port appears in the string.